The main form file's using list pulls in many namespaces it never uses, including the Dart.PowerTCP.Mail and edtFTPnet libraries. This clutters the file, ties the build to assemblies it may not need, and hides its real dependencies. The file should import only what it uses and still build.

This file imports a long list of IxtaVex sub-namespaces (Database, Drawing, Interfaces, Login, Network and its Bidirectional parts), plus DataNetAPI.EventData, DataNetR3.Forms, Dart.PowerTCP.Mail and edtFTPnet. The cleanup in the other files points the same way: they drop Dart.PowerTCP.Mail, Validata, GraphMaker and similar imports. I will remove each unused directive and keep the ones that still resolve something here: DataNetAPI, DataNetAPI.Forms, IxtaVex, Devices, Report, Settings, CFR, DorbeRio and Properties. IxtaVex.Validation is the one entry I change rather than remove. It is probably a type, not a namespace, so I import its members with `using static`. Calls to its members then stay unqualified. I prefer this to prefixing every call site.

Nothing should change at runtime, because only name resolution is affected. The risk is an extension method, or an ambiguous name, that came in silently through one of the dropped namespaces. I still need to rebuild and check each type this file uses. I also need to check whether the Dart and edtFTPnet assembly references can leave the project once no file imports them. The test that matters is a clean build with no missing-type errors and no new ambiguity warnings, followed by the form opening and behaving as before.